The command-console code has small code-quality problems that make it harder to read and maintain. There is a stray double semicolon. Some variable names suggest SQL when they hold command prefixes. One condition is checked twice. A local object is created and never used. Nearby grid setup resolves types from strings. The code should be tidied so it reads honestly, with behaviour unchanged.

In runCmd, reading exCombox1.Text ends with an extra empty statement. The block that detects "cd" and "chdir" keeps the first two and first five lowercased characters of cmdTxt in variables named sqlLeft and sqlLeft2. Those names are misleading, because this path checks shell directory commands, not SQL. I want to rename them after what they hold, a two-character and a five-character command prefix. That makes it clear why IsCdCmdYn gets 2 or 5 as its offset. The length guard before the five-character Substring stays as it is. The two-character Substring is unchanged; whether it can ever see input shorter than two characters depends on the code above it, and I'm leaving that alone here.

In the tip lookup, the condition tests !yn twice, so one copy can go with no effect on logic. In doOtherPressWork, a TreeNode is created and never used. It is dead allocation and should be deleted. The grid column setup in the related file uses Type.GetType with "System.String" and "System.Int32". I'd rather use typeof(string) and typeof(int), which the compiler checks and which yield the same types. None of this should change behaviour. A sanity check is that "cd", "chdir" and "cls" still behave as before, and that grid columns still report string and int value types.